Fetching logs for an application that CloudHub does not know about has no test. We want a 404 from the server to come back as no list rather than an exception. We also want the request to carry only the limit when the other filters are empty, so callers can rely on both.

The existing tests exercise ApplicationsManager against a OneAnswerServer, which answers with a fixed status and body. They check the parsed result and the headers, such as the Bearer authorization. GetLogs has no coverage for the failure case, where the application name is unknown and the server replies 404 with a message body. What I want to pin down is that GetLogs returns null in that case rather than throwing or handing back an empty list. I still need to check that GetLogs really catches the non-success status that way. If it doesn't, the test will expose it and GetLogs will need adjusting.

The test also fixes how the query string is built. It passes null for the text filters, 0 for the two numeric ones, null for the next one, 100 as the limit, 0 after that, and true last. Only limit=100 should appear, so I assert server.RawUrl equals "/applications/missing-app/logs?limit=100". That guards against stray empty or zero parameters leaking into the URL. No production change is planned alongside it unless the test fails.